Comments created from incoming email replies are added through a call to TicketComments.AddCommentToTicketAsync whose named arguments do not match that method's actual parameters, so the call does not build. The email-reply path must compile and keep behaving as before: recipients for thread-sync replies, attachments, email headers and sender details must still reach the comment.

When a reply arrives by email, the code builds a comment through AddCommentToTicketAsync using names such as ccList, skipAttachmentProcessing, fileAttachments, emailRecipients, replyToAll, isInternal, skipCatPermissionCheck and sender. Other callers use a different vocabulary: forTechsOnly, isSystem, suppressNotification, recipientIds, suppressLastUpdatedWrite, attachments, emailHeaders and fromUserInfo. Those callers need the same alignment. I will map each argument to its real name: the tech-subscriber list when ticketIdInRefHeaders is set goes to recipientIds, attachments to attachments, the collected recipients to incomingEmailRecipients, the headers to emailHeaders, userInfo to fromUserInfo, and the false flag to suppressLastUpdatedWrite.

Renaming the call to match the method's own parameters seems better than adding overloads for names the method never had. replyToAll, isInternal and skipCatPermissionCheck have no counterpart, so I drop them. commentingTech already feeds the techs-only expression, but I still need to confirm that dropping the category-permission skip does not block these replies. The positional flag with the "forceSilent" comment sits where other callers pass isSystem, so that slot also needs a check. A test should post an email reply carrying ticket ids in its reference headers and check that the comment exists, its recipients are the tech subscribers, and its attachments and sender are kept.